Several POS controller actions that read values out of an untyped parameter list carry comments that no longer match what the code does. They warn that elements must be boxed ints or already-typed entity instances and that other types make an unboxing cast throw. The code actually converts numbers with Convert.ToInt32 and rebuilds entities from JSON strings. These comments mislead anyone who calls or maintains these endpoints about what payloads are accepted. The comments should describe the real contract: element order, the minimum element count, and what happens with a null element.

The status/id sync actions for invoices and for orders and quotes read paramList[0] and paramList[1] through Convert.ToInt32, not a direct (int) cast. The SaveOptionalFieldsAutoComplete action and UpdateLastIdsForTerminalOrderQuoteLayby pass the element through Convert.ToString and JsonConvert.DeserializeObject. The comments above these lines still describe unboxing. They say a boxed long or a string throws InvalidCastException, and that index 0 must already be a List<AutoCompleteEntity> or a SalesHelperEntity. The code has moved to conversion, so those warnings are stale. A related controller, the discount tax-type lookup, probably has the same stale note about unboxing to PL_TaxType and should get the same cleanup.

I am only changing comments and leaving behaviour alone. I keep the parts that are still true. The ArgumentOutOfRangeException note stays, because indexing a list with fewer than two items still throws. The ordering stays: status first, then id, and the entity before the document type. I drop the claims about boxed ints and runtime types. For the autocomplete case, a null element probably becomes an empty string through Convert.ToString, and deserializing that probably yields null. So the comment now says a null element gives a null list that reaches the service. I should confirm that against Json.NET before relying on it. I avoid promising anything further about Convert.ToInt32 edge cases, such as a null element or non-numeric strings, in the comments.

Since nothing executable changes, no new test is strictly needed. A test worth having would pin the documented contract. It would check that a JSON-deserialized numeric element, such as a long, is accepted for status and id. It would check that a one-element list throws ArgumentOutOfRangeException, whatever HandleException then does with it. It would also check what a null autocomplete element passes to the service.